The job tests need to reach the game's menu quickly, skipping the intro, and to begin from a saved career at a chosen track, hull and money. Without shared helpers in the test base class, every such test repeats the same setup commands and state seeding.

Today the base class has Start, which runs commands through Run, and Run feeds each command to game.Do and keeps the last output using Select and LastOrDefault. That does not work, because LastOrDefault over a Select on an array calls the selector only for the last command, so the earlier commands never reach game.Do. I'll rewrite Run as a plain foreach that keeps the last output. Unlike the old version it runs every command, still returning null when no commands are given, and the order of effects is now obvious.

Menu starts the Player, sends "jump" and "wait 0.1" to skip the intro, then runs the caller's commands. SavedCareer has to seed saved state before jumping to the menu. So it starts with "wait 0.1" so GameManager exists, calls Manager.persistState(track, hull, 0, money), then jumps and runs the rest. The meaning of the third argument, passed as 0, is unclear and still needs a look. Tests should check that Continue career is enabled only after a saved career and restores exactly the given track, hull and money.